Three timing races in the exam app cause duplicate or wrong actions. If a question's countdown runs out while the student's own submission is still in flight, the answer can be sent twice. If the "Texto corto" warning is open when the countdown sends the essay and moves on, confirming the dialog afterwards sends the next question, which the student never answered. If a second audio is requested while the first is still downloading, the stale clip can play after the newer one. Each question must be sent exactly once, and only the most recently requested audio may play.

In `ExamViewModel`, `EnviarAsync` starts with two guards: if `Current` is null it returns, and if `IsRecording` is true it returns. It then stops `_questionTimer` and sends the answer. The countdown and the student's tap both end up in this method. So when the student taps send on a slow network and the timer expires before the POST comes back, a second call gets past the guard and posts the same question again. The short-essay path has a similar gap. It awaits `DisplayAlert`, and if the student confirms, it calls `EnviarAsync` with whatever `Current` is at that moment. If the countdown has already sent the essay and moved on, that is the next question.

For the first race I will also return early from `EnviarAsync` when `IsBusy` is set. That is the flag the view model already raises while a request is running, so I don't need a new lock or a new boolean. The other obvious choice is to cancel the timer callback when a tap starts. That only covers one direction, though, and the timer is already stopped inside `EnviarAsync` itself. Whether `IsBusy` is set before the first await, so a concurrent call really sees it, still needs a look. For the dialog, I will save `Current` before showing the alert. After it closes, I will bail out if the student declined or if `Current` is no longer that question. Comparing the question reference is more precise than re-checking word counts, because the new question might happen to meet its own minimum.

The audio race is in `AudioService.PlayFromApiAsync`, and I still need to examine that code. Probably two overlapping calls each download and then play, so whichever download finishes last wins. The slower, older request should be dropped once it finishes downloading. Something like a generation counter or cancelling the previous request should do it. The ended callback of the superseded request must not fire either, since the page uses it to update the replay count.

Edge cases: `IsBusy` might be set for reasons other than sending an answer. In that case an expiring countdown would skip sending, and I should confirm the timer doesn't then leave the question stuck. If the student declines the dialog but the question has already changed, it should just return, which matches the existing return.

The tests should pin down the following. For the slow POST: the second question gets `tiempoEsperadoSeg` of 6 and the POST handler sleeps 8000 ms, so the countdown expires during the student's send. Exactly one call may carry `"questionId":2`, and the finished screen must appear. For the essay: question 5 has a three-word minimum and only "Hola" is typed. The student taps send, the countdown moves the exam to question 7, and then the dialog is confirmed. No POST for question 7 may go out. For audio: a slow clip is requested and then a fast one on the dispatcher. After waiting, only the fast clip's ended callback has run.